The world boss screen only half works. Opening it from the main menu does not bring up the server's shared boss with its real state, and attacking does nothing visible, because no reply from the server is handled. The menu should enter the boss map showing the server's boss and its HP. Each attack should show the damage dealt and lower the HP. If the boss has already fallen, the attack should simply be refused. Players need to see their hits land on a boss the whole server shares.

Right now the header comment only describes the world boss request as (9,3) with byte kind 1 for attack, and it says the reply belongs to the world boss screen. Nothing in this file reads that reply, so the screen never learns the boss's ID, HP or weapon from the server. I'm pinning down the protocol first. Kind 2 is enter. Kind 1's reply starts with a refusal byte: 0 means the boss has fallen, 1 means the player's hit. A kind 1 reply that isn't refused carries a dword damage value, then the boss. The boss is a word ID, a dword HP and a word weapon ID.

I'm adding Rec_WorldBoss_Msg. It first closes the connecting overlay through TConnectManager.Self.Open(false), so the tests' wait for Connecting to disappear holds. On a refusal it clears MBossUI.mSelfAttack, so the next boss strike doesn't aim at the player, and it returns before reading anything further. Otherwise it fills the MBossUI statics. For enter it starts ChangeMap(eMap.Boss). For a hit it calls TBossManager.Self.mUI.Hit with the damage, guarded on TBossManager.Self being non-null in case the screen isn't built. Hit is new in MBossUI and starts the cool-down there. The message probably still needs to be registered in the dispatcher, and the menu's BossBtn has to send kind 2; I'll need to check both. The test should cover the menu entry showing 100000 HP, an attack bringing it to 99000, and a bought attack during the cool-down costing 5 diamonds and bringing it to 98000.